The enum that records an entity's in-memory edit state, RodzajModyfikacji, is referred to under many different names across the code. "Unchanged" appears as modyfikacjaNieNastapila, Brak or None. "Added" appears as dodanieNowegoElementu, Insert, Nowy, Dodanie or Wstawiono. "Deleted" appears as Delete, Usuniety, Usuniecie or Usunieto. This makes the save and delete logic hard to read and easy to get wrong. Each state should have exactly one name used everywhere: BezZmian, Dodano and Usunieto. The data-access layer and all presenters should use only these names, and their behaviour should not change.

In the data-access class, every loader marks what it builds as modyfikacjaNieNastapila. That covers persons, person settings, person–group links and person–payment links. InsertOsoba sets the same value on the caller's object once the row is written and the new id is copied back. The update path also resets the object to that value after writing. InsertOsobaDoGrupyOsob relies on this. It checks that the person is in that state before creating an OsobaGrupaOsob, which it marks dodanieNowegoElementu. The presenters express the same ideas with other words. One uses Insert, Delete and Brak, another Nowy, Usuniety and Brak, others Dodanie and Usuniecie, Insert and None, or Wstawiono and Usunieto.

The problem is not a wrong comparison in any single place. The trouble is that the same three states go by many names, so each reader has to check what a given name means. A reader should not have to work out whether Brak and None really mean the same thing as modyfikacjaNieNastapila. I still need to look at the enum definition itself to confirm how these names relate before I narrow it down. I will settle on BezZmian, Dodano and Usunieto. Usunieto is already in use in one presenter, and the other two follow the same past-participle form. I prefer this to keeping the English Insert, Delete and None because the surrounding identifiers are Polish. I also want to avoid aliases, since aliases are exactly how the current drift could creep back in.

Behaviour must stay exactly as it is. The most delicate spot is the success check in InsertOsobaDoGrupyOsob. It works only because InsertOsoba sets, on success, the same value the check compares against. Both sides move to BezZmian together. If the insert fails, the person keeps its earlier state, no membership is created, and that stays true. The new membership object still starts as Dodano, and its IdOsobaGrupaOsob is still not set before InsertOsobaGrupaOsob. Loaders still produce BezZmian, so only later edits change an entity's state.

The presenters follow one pattern throughout. When an item is removed and it was only added in this session, it drops to BezZmian, because there is no row to delete. Anything else becomes Usunieto. Where a presenter creates a link, such as a person–payment link, it starts as Dodano. The person-removal presenter marks the selected person Usunieto unless it is Dodano. Each of these must keep the same direction of comparison; some test for equality with the "added" state and others for inequality. I must not flip any of them during the rename.

Other code probably also refers to the old names, including the save routines that switch on RodzajModyfikacji and the enum definition itself. All of it has to move at once, or the build breaks. Several comments still mention the old names, such as modyfikacjaNieNastapila in this class and Brak, Delete or Usuniecie in the presenters. Those comments need a look so they do not describe names that no longer exist. I should also check whether any code stores or compares the enum as a number. In that case the underlying values must stay the same, whatever the names become.

A test should pin down the observable behaviour. Loaded persons and links should come back as BezZmian. A successful InsertOsoba should leave the person as BezZmian with its new id, and InsertOsobaDoGrupyOsob should then add a membership. A failed insert should add no membership. In the presenters, removing a Dodano item should yield BezZmian, and removing a stored item should yield Usunieto.